The data import view model no longer builds against the updated shared libraries. The input validation call now returns its message as an output parameter, and the user model's members have been renamed. Imported rows must still be validated, and errors reported per row and column, so the platform compiles and works again.

In DataImportViewModel, every column of every imported row goes through batch.CheckInputData, unless the column is in ListCanEmptyFileds and its value is blank. The call passes checkMessage by ref. On failure, the row number, the column's display attribute and checkMessage go into _tempErroText. CheckInputData now declares the message as an out parameter, so I switch the call site to out. Because the callee must now always assign checkMessage, the error line always shows a fresh message and never text left over from an earlier column. The skip-empty condition and how errors are appended stay as they are.

I also mark the class partial. That probably lets extra members live in a separate file without growing this one. Other view models need matching updates for the renamed user and sysinfo members, such as User_LogName, Role_ID and Cpname. A test should feed one invalid column and confirm that its message text reaches _tempErroText.